The end-of-game interstitial keeps showing again on every later scene load once the flag that triggers it is set, rather than once. The exit dialog also pops an ad. Players should see the end-of-game ad once per return, and no ad when opening the exit dialog.

In Start, when the static IsBack flag is true, the code shows the _interstitialOnGpEndId interstitial. Because IsBack is static, it survives scene loads, and Start never clears it. So after the play or back button sets it, every subsequent scene that runs Start shows the ad again until something happens to reset it. The fix is to reset IsBack to false right after calling MoPubAds.showAd, which makes it a one-shot trigger consumed by the first Start that sees it. I'll also update the comment to say "once".

Separately, the method that springs the "Exit Game" panel into view also calls showAd with _interstitialOnExit. I'm dropping that call so opening the exit dialog no longer shows an ad. The panel behaviour itself stays the same. Whether _interstitialOnExit is still used elsewhere probably needs a look. A test should set IsBack, load two scenes, and expect exactly one showAd call. Opening the exit panel should trigger none.